Dismissing the password confirmation dialog without answering still lets the closing request go through, because only an explicit wrong password stops it. A closing should proceed only after the password is actually confirmed, so that cancelling really cancels the operation.

Right now, after `VerificadorSenhaUsuarioDialog` returns, the code only acts when `ret2` is a bool. If it is false, it shows "Senha incorreta" and returns. Anything else falls through to the closing request, and that includes the null that comes from closing the dialog. The comment above the check even says this is intended. So the password gate is skipped whenever the user just dismisses the dialog, which defeats asking for the password at all.

I want to flip the default so that only an explicit true continues. I'll return quietly when `ret2` is not a bool, so a cancel gives no warning toast. A false still shows the warning and returns. I'll update the comment to match. A test should check all three cases. A null result stops with no toast and no request. A false result shows the warning and sends no request. Only a true result reaches the closing request.